In the query builder's window-function clause writer, a boolean named `was` tracks whether a Partition By list has been emitted. The name says nothing about its purpose. It should carry a descriptive name so the spacing logic between Partition By and Order By reads clearly, with output unchanged.

This method writes the "(" of an OVER-style clause. If the way node's Data is 1, it emits the Partition keyword and sets a local flag. Later, when the next way node's Data is also 1, it emits Order, and adds a space before it only if the flag is set. Without a partition, "(" is followed directly by Order. The flag is called `was`, and the comment above it has to explain what that means. That tells me the name itself fails.

I'm renaming the local to `hasPartition` and updating the comment to match. This is purely a rename within one method. The variable is local, so nothing else in the project references it. I'm choosing a rename over restructuring, such as checking the builder's state for a trailing token, because the existing flag is simple and correct. There is no behavior change, so existing tests of generated SQL with and without a Partition By clause should still pass. They should confirm the single space before Order appears only after a partition list.